The parameter layout and naming helpers are hard to read because several local names are misspelled or misleading. The clearest case is the lookup that finds a data-description name: when checking an input it walks the parameter's sources but calls each one a "recipient", and when checking an output it walks recipients but calls each one a "source". Names like `addedParms`, `orderWith`, `params_` and `paramWithFurthestReacess` add noise too. I want these helpers, and the similar value-list helpers, to use accurate, consistently spelled names, with no change in behaviour, so the code is easier to review and maintain.

`AlignParams` takes the list of newly added parameters and returns early if it is empty. It copies each parameter's bounds width into an array, sorts a copy of the parameters by that width with `Array.Sort`, and uses the last, widest one as the reference for positioning relative to the component's left or right bounds. `PlaceFloatingParams` shifts each unconnected parameter's pivot by `offset`. The name lookup returns the parameter's own NickName if it is a `selreToDataDescription`. Otherwise, for an input it scans `param.Sources`, and for an output it scans `param.Recipients`, returning the NickName of the first `selreToDataDescription` it finds. After that it falls back to `Name`, or to `NickName` if `Name` is empty. All of this works. The problem is only the names: the loop variables in the lookup are swapped relative to the collections they iterate, and the others are misspelled or say nothing about their role.

I'll rename in place rather than restructure anything. `addedParms` becomes `addedParams` in both method signatures and bodies. `orderWith` becomes `paramCount`, which is what it holds. `params_` becomes `sortedParams`, because after `Array.Sort` that array is what decides which parameter counts as furthest. `paramWithFurthestReacess` becomes `paramWithFurthestReach`. In the lookup, the variable over `Sources` becomes `source` and the one over `Recipients` becomes `recipient`. I'll keep the `input` and `!input` branches, the type-name checks and the return values exactly as they are. It's tempting to tidy the lookup's brace layout or merge the two loops, but that would mix a behavioural-looking edit into a pure rename, so I'll leave the structure alone.

The only rename that can reach outside a method body is the `addedParms` parameter. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling. I still need to search the project for `addedParms:` before finishing. While I'm at it, the value-list code has the same kind of opaque locals (`vlis`, `jArray` used for two different arrays, `cArray`). I'll give them descriptive names, such as `valueListItems`, `justifications`, `types` and `colorSources`, so the naming is consistent across these helpers. I'll make sure `GetTypes` still doesn't sort while the other two still do.

Since nothing should behave differently, a test should pin the current results. For a fixed set of parameters with known widths, `AlignParams` should produce the same pivots for both `left` values. For the name lookup, an input fed by a data description and an output feeding one should each return that description's NickName, and a parameter with neither should fall back to `Name` or to `NickName`. The value lists should keep the same items in the same order.